Several GUI scripts still use placeholder names: timers called `i` or `ii`, string parameters called `x` or `y`, and here a `height2` local. Because of that, the layout and timer code is hard to follow. The variables and parameters should get names that describe what they hold, and behaviour should stay exactly the same.

In the `start` script, `height2` holds `Screen.height * (1 - cameraRank.camera.rect.y)`. That is the pixel height of the screen area above the ranking camera's viewport. The ranking button is drawn at that y when `PlayerPrefs.GetInt("starting") == 4`. The name says nothing about what the value is, so I'm renaming it `topoRank`, meaning the top edge of the ranking panel. The computation and the button rect stay as they are.

This is part of a wider naming cleanup. In other scripts, `i` becomes `timerRecadao` or `timerPlaca`, and `ii` becomes `timerParado`. `x` and `y` become `fase`/`mundo`, `texto`, or `pontos`. In `ConfirmaClean`, `angulo` becomes `distanciados`, because it is a row step and not an angle. Each variable is only a local or a private field, so renaming it inside its own scope is enough. The one thing to watch is shadowing. `SomaPontos(int pontos)` and `ConfirmaClean`'s locals need a look to confirm that no field with the same name is being read by mistake. A test only needs to show that the layouts and timers behave the same before and after.